The main window's View menu and the bits of the shell it drives have no test coverage today. Someone could rename a bound property, reorder or drop a menu entry, or unhook the widget picker or the paper-account indicator from their settings, and nothing would fail. I want a regression test over the main window's markup. It should confirm that each View menu entry is wired to the display choice the layout keeps, and that Exit still works. It should also check that the widget picker shows only while open and that a paper trading account is flagged in the status bar.

The shell window tests already read MainWindow.xaml through SourceMarkup and check bindings against the view model. That covers the account selector's DisplayMemberPath and the LayoutGroup caption template. Nothing checks the View menu, and a markup-only binding mismatch fails silently at runtime. So I want a test that parses the root Grid and pins the wiring.

I'll collect every MenuItem except the top-level "View" header. For each one I take its IsChecked binding path, falling back to its Command path. The resulting sequence should equal IsDesktopFloating, IsWidgetPickerOpen, IsRibbonSimplified, ShowRibbonGroupCaptions, ShowClockInRibbon, ShowClockInStatusBar and ExitCommand, in that order. That pins both the order and the names. The "Widget Picker" item is a special case because it carries both a checked state and a toggle command. The ordered list only records its IsChecked path, so I'll check separately that its Command binds to ToggleWidgetPickerCommand.

The widget picker itself should be matched by local name, since WidgetPickerControl probably sits in a custom xmlns. Its Visibility should bind to IsWidgetPickerOpen, which presumably goes through a converter, but BindingPath should only need the path. For the paper account, I'll assert that some TextBlock's Visibility binds to IsPaperTradingAccount rather than picking out a specific element, so the test doesn't break if the status bar layout shifts. I still need to confirm that BindingPath returns null when an attribute is missing, so the ?? fallback and the Contains check behave. No production code changes, only this test.